Starting a scene in the host, whether from the command-line player or from a test through Play.Start, reads input as soon as the scene is built. The boot intro runs for two seconds, so early commands land before it finishes. Every run should first let the boot finish. AchievementTester should also be registered under its own scene name.

Right now Program and Play.Start both call Runtime.Start(scene) and then go straight to input. The boot scene plays an intro for two seconds, so any command sent in that window hits a scene that is not ready yet. Callers have been working around this by sending their own "wait 3" first. I want one shared entry point on Scenes that starts the scene and then calls Runtime.Wait(3). Three seconds covers the two-second intro with some margin. Program and Play.Start then call that entry point, and nobody has to remember the wait. Existing tests that still send "wait 3" themselves will just wait longer, which does no harm.

AchievementTester moves out of the debug registration into its own file, so Register adds it directly and the RegisterDebug summary changes to match. The Play change that restores static collections to their first contents is separate. A test should check that the main menu can be clicked right after start without any explicit wait.